The filter settings editors each repeat the same boilerplate: setting the criterion and compare-value labels, the reference button's tooltip and link icon, and wrapping every event handler in its own try/catch that shows the error in the parent window. The copies already drift between editors. I want the yes/no (boolean) editor to get this common behaviour from one shared place, like the other editors, while it looks and acts exactly as it does now.

Right now the boolean editor's SetupControl sets txtCriterium and txtCompareValue1 from the language labels, then gives btnRef the reference-value tooltip and the small "link" glyph. Both cbFilterCriteria_SelectedIndexChanged and btnRef_Click wrap their work in try/catch and pass any exception to ParentWindow.DisplayException. The text, time, date and number editors repeat all of this, plus a value button with a "keyboard" glyph, so I am moving it into FilterReferenceBox, which already holds Pick and Show.

I am adding FilterReferenceBox.Setup, taking the two labels and the two buttons, and FilterReferenceBox.Handle, taking the editor and an action. This editor has no value button, so I pass null for btnVal. Setup therefore has to skip a null value button and still set up btnRef. Handle takes ParentEditor rather than a window, so it probably finds the window through the editor to display the exception. I need to check that this reaches the same DisplayException path as ParentWindow did before. The click handler stays a plain Pick limited to BoolDataObject and leaves the current reference in place on cancel. Unlike the other editors, it does not switch between value and reference mode, so the shared mode-switching helper does not apply here.

The other editors move to the same helpers in the same pass. Tests should check three things for this editor: the two labels, the btnRef tooltip and the link glyph are still set; a null value button does not throw; and an exception from ShowValueInput or Pick is still shown to the user and not swallowed.